Nothing in the mid-date mini-game tests checks what the result of a mini-game does to the date. Winning should raise the candidate's score, and losing should lower it and add a strike. The on-screen total bar should also show the new percentage. I want that pinned so the scoring hook-up can't quietly break.

The existing mini-game tests cover how each game plays out. The stifle-a-fart test, for example, checks higher/lower guesses. None of them look at what happens to the date's scoring once control is handed back. I'll add a theory that runs both ways. It starts mini-game 1, the spider one, and sets the candidate's pControl to decide whether squashing counts as a win: a date who hates spiders is pleased and one who likes them is not. It reads candidateScore from flow.dateScoring before the game, advances two steps, clicks "Spider.Squash" and waits for the hand-back.

I'll assert only the sign of the score change, not an exact amount. That way the test holds if the weights get tuned. Strikes should stay at 0 on a win and go to 1 on a loss. The percentLabel on candidateTotalBar must read the score followed by "%". That catches the case where the number updates but the UI doesn't.